The configuration-pane, Blink Port and tool-launcher tests for XNET hardware currently fake discovery. They build catalog items, mark every piece of content as discovered by hand, and set symbols such as alias, interface list and protocol directly on the model. Because of this they never check that a setting made from the pane reaches the hardware resource. The tests should run against hardware that is actually discovered through the host's in-memory System API, as the live-system tests already do. They should also verify that choosing Port Mode or blinking a port writes the matching resource property.

PaneTests builds a catalog item such as NIPCI8512_2 or NIPXIe8523 and walks its SelfAndDescendantContent to set IsDiscovered on every node. It then writes HardwareAlias, InterfaceList and Protocol straight onto the port content. For the dongle case it also writes PortTransceiverCableType by hand. For the remote Bus Monitor case it creates a DeviceKind ModelContent with IsRemoteSystem and a ConnectionHostname and reparents the port's parent under it. None of this goes through discovery, so the pane only ever reads values the test itself planted. Commands that write through to hardware, like Port Mode and Blink Port, are checked only against the model symbol, never against the resource behind it.

LiveSystemTests already has what I need. It has the XnetCustomTags ids and helpers for property bags, identified parents, static ports and reading values. Those are private to that class, so my first step is to move them into the shared Plugin test helper as internal members. Both test classes can then pull them in with a using static of XnetPlugin.Tests.Plugin. The blink round-trip assertions at the end of the live test fit better in the pane test once it runs on a real resource, so I move them there.

In PaneTests I add one helper that does the discovery. It creates a SystemApiBackEnd, adds an identified xnet parent with the given product id, and adds a static port resource under it with the values the caller passes. It then calls the host's Discover, optionally under a given system, and returns both the content from GetContentForResource and the resource. CanPort discovers product 29625 with the interface list "CAN1,CAN2" and protocol 0. It keeps setting HardwareAlias on the content, since the alias isn't something I'm feeding through the bag here, and skips it when the alias is null. That replaces the old ClearValue branch. AePort defaults to 0x7A58. The test that expects PhyState to be missing uses 0x7AC6, which probably stands for the 8623-class device the old code named. The dongle test adds a bag holding only the Dongle tag at 2u and lets discovery work out the cable type, without setting the symbol.

The "not discovered" cases still need undiscovered content. For those I keep building NIPXIe8523 from the catalog and take AEPort1, with no discovery marking at all. That still tests the read-only static-text factory and the refused Port Mode edit. For the remote Bus Monitor case I use the host's CreateRemoteSystem with the hostname and the optional target alias, and pass it in as the system to discover under. That replaces the hand-built target and the reparenting.

Some things are still unclear to me. I haven't confirmed that discovery under a remote system wires up the hostname and alias exactly the way the old hand-built target did. The J9 theory rows for remote with and without a target alias will catch it if not. I also haven't checked that GetContentForResource on the static port returns the port-level content and not its parent module. The pane and command assertions would fail loudly if it didn't.

The new assertions are these. After choosing EthernetPortMode.Tap, the resource's PortMode property is 1u, and the command text still reads "Tap". BlinkPortOn puts 1u in the resource's Blink property, and BlinkPortOff sets it back to 0u, alongside the existing BlinkPort symbol checks. All existing pane-shape assertions should stay unchanged, now fed by discovered values.